Converting a mind map to Unity config fails in two cases. One is a topic title that wraps an XML tag in extra words, such as a note before or after "<register .../>". The other is a container topic with no child topics. Both should convert: only the tag should be used, and an empty container should still appear as a named child.

Today the title-to-element helper tests the title with regex1, and when it matches it hands the whole title to XElement.Parse. A title like "注册 <register type=\"A\"/> 日志" matches, but the surrounding words make the parse throw. I want to parse only the matched text, m.Value, so the labels are dropped and the tag stands alone. That is simpler than trimming the title by hand, because the regex already isolates the tag. The doc comment then needs to say it is the "<.../>" part that is parsed. Malformed XML inside the tag should still throw.

Separately, the container builder reads the name attribute and then loops over topic.children.attached. For a leaf container topic, children or attached is probably null, so the loop throws. I'll return the named container early in that case. The test should check that the labelled register lands in a.config. It should also check that relationship.json gets exactly one child, named "child".